Wizard pages and GUI views log failed WizardStep results under a mix of tracer categories and severity levels. This IGMP wizard page uses KnownTracer.Gui. Every such GUI failure should log at Error level under the single GUI tracer. Then these failures can be filtered and found in one consistent place.

In this IGMP wizard file, both places that call Statics.ItsIModel.WizardStep and check Success write to KnownTracer.Gui at TracingLevel.Error. On failure they log the result text plus its translation and return early. Across the GUI, the same failure is logged under many tracers (Trace, LogGui, ErVlanWizard, General, OSPF_BELROBEX and others) and many levels (ERROR, SIGNIFICANT, Traffic, FAULT, TRC_LEV_MAXIMUM). That makes GUI wizard failures hard to gather. I am moving all of them to KnownTracer.GUI with TracingLevel.Error.

In this file only the tracer name changes; the level is already Error. The message text and the early returns stay as they are, so behaviour on failure is unchanged. Every other file that uses the old tracer or level names has to change the same way. I still need to check whether KnownTracer.Gui has other users, and whether it should remain in the enum. A test should confirm that a failed WizardStep logs once, under GUI at Error, with the same message, and leaves the page state untouched.